In the JobTests class, each call to RunProgram copies every file from the executable directory into the work directory again, overwriting what is there. This happens on every run, even within one test. The copy should happen once per test instance, at setup, so runs work against one prepared directory.

Right now RunProgram copies every file from ExeDir into WorkDir with overwrite enabled, then writes FileSizeCheck.ini and starts the program. Any test that calls RunProgram more than once re-copies the whole program folder each time. That is wasted work. It also means any file the program leaves behind that shares a name with something in ExeDir gets silently reset between runs. The copy is really setup, not part of running the program, so it belongs with WorkDir's creation.

WorkDir is a per-instance field backed by a fresh temp subdirectory. So I can do the copy in a constructor (Public Sub New), since the test framework probably creates one instance per test. Because the directory is always fresh there, I drop the overwrite flag. A name clash would then throw rather than hide a setup bug. The ini is still written inside RunProgram, because its contents depend on the arguments. A test should pin down that a second RunProgram call in the same test still starts the program correctly, with the new ini taking effect.